On the Modify Voucher screen, choosing a series fills in the last voucher number and its date. The date-format and date-separator settings for that lookup come from a different settings holder than the one the other voucher and configuration screens use. The number and date shown here may therefore follow different date settings than those screens. The screen should use the same date format and separator as the rest of the application, so the values it fills in and looks up are consistent. Company details such as the books-from date should stay where they are.

Today txtSeries_Validating on frmModifyVch makes four lookups. It first calls GetLastVchNo_Series into tmpVchCode to test for the "NOVchFound" sentinel. When that sentinel comes back, the number and date boxes keep their previous contents. Otherwise it calls GetLastVchNo_Series again to fill txtVchNo. It then calls GetLastDate_Series twice, once for txtDateNepali.TextBox1.Text and once for txtDateNepali.TextDateBefore. A later routine pads the voucher number to 20 characters and calls GetLastDate_Series once more to check for "NOVchFound". All five calls take their date format and separator from NewGlobalConstant.ConfDefaultInfoIxdatix. The company values they pass, BooksFrom_Roman, NepaliCompany and CompanyDateType, come from NewGlobalConstant.CompanyInfoIxdatix.

The problem is which holder supplies the configuration values. Across the project, configuration settings are being read from GlobalConstant: ConfGeneralVij, ConfAcctVij, ConfGSTVij, ConfInventoryVij and ConfDefaultInfoVij. frmFeatureOption now compares the state against GlobalConstant.ConfDefaultInfoVij.State, and FrmAccountingVch reads its GST and currency-decimal settings from the GlobalConstant holders. This form is still reading the default-info settings from the NewGlobalConstant side. That is probably a different instance, and it may not hold the same date format and separator that the rest of the application uses. So I'm pointing DateFormat and DateSeparator in all five calls at GlobalConstant.ConfDefaultInfoVij.

I'm not moving the company fields. The same cleanup is going the other way for company information: FrmAccountingVch and frmJobCardCreation are switching from CompanyInfoVij to NewGlobalConstant.CompanyInfoIxdatix. Company information already lives on NewGlobalConstant.CompanyInfoIxdatix, so BooksFrom_Roman, NepaliCompany and CompanyDateType stay as they are. I could copy the values from one holder into the other at startup, or make one name an alias of the other. Either would hide which holder owns which setting, and this cleanup is meant to make that ownership explicit. Changing the references at each call site matches what the other forms are doing.

Every call in the method needs the same format and separator. The sentinel probe and the fill call for the number must agree, or the probe could say a voucher exists while the fill formats it differently. The two date calls feed both the display text and TextDateBefore, so they must also agree. Otherwise the visible date and the stored date would drift apart. The padded 20-character lookup in the later routine is a separate check that also uses the date settings, so it gets the same change. The "NOVchFound" handling itself stays the same.

After this, I should search the project for any remaining reads of ConfDefaultInfoIxdatix. Other forms that fill voucher numbers or dates by series probably still need the same switch. I also need to check whether anything still writes to the old holder, since a leftover writer would leave two sources that can disagree.

A test should set a distinctive date format and separator in GlobalConstant.ConfDefaultInfoVij. It should then pick a series that has vouchers and check that the filled number and both date properties match those settings. It should also cover a series with no vouchers, where the number and date boxes must keep their previous contents. Finally, the later voucher-number check should still report "NOVchFound" for a number that does not exist.